Two comments in the report-argument code of the browser namespace mislead readers. One talks about a loop where there is only a row filter on P_SELECT_FLAG. The other says the clear button's Tag is how its click handler finds the input to clear. Both should describe what the code actually does.

The first comment sits below `objDataRptArgTable.Select("columnName = 'P_SELECT_FLAG'")`, but it describes a "loop" over the report arguments, and no loop exists there. What matters is that a matching row, checked by `objDataRowsArray.Length > 0`, means the report may be restricted by department. I want the comment to say that plainly.

The second comment claims `objBtnClear.Tag`, set to `objGsTextBox.Name`, is how the click handler locates its text box. From my reading, the handler ignores the Tag and clears the first text box in the button's parent grid. That handler still needs a careful look before I commit the wording. I'm only correcting the comment, not changing the handler or dropping the Tag assignment, because either of those changes behaviour and deserves its own decision. No logic changes here, so there is nothing new for a test to pin.